The report tests open the database in their own way, not the way the program starts. Settings the program fills at startup, such as the decimal separator and the client name, stay empty, so forms that depend on them may behave differently under test than in real use. The quote printout also has no test yet. The tests should start up like the program. There should also be a test that prints a quote with two lines and checks that each detail line carries the correct running total, with markup and discount applied.

The test helper `OpenDB` builds the connection itself today. It creates an instance of whatever type `basDataAccess.g_conDB` is declared as, sets its `ConnectionString` from the "ELVIVEX" setting, and opens it. It does this only when `g_conDB` is Nothing. That gives a working connection but skips the rest of the program's start. `basGlobaleFunktionen.g_DezTrenn` and the client name are never set. The delivery report test gets by without them. A quote form that formats or parses amounts probably does not.

I'd rather call `basDataAccess.OpenDB` directly, the same routine the program uses, than copy more of its setup into the helper and have it drift. That routine wants a main form, so I pass a new `frmMain` with `IsMdiContainer = True`. That is probably what forms like `frmQuote` expect as their parent. I still need to check that creating a `frmMain` this way has no side effects I don't want in a test run. The guard must also fire when the connection exists but `g_DezTrenn` is still empty, so it checks both. Whether `basDataAccess.OpenDB` copes with a `g_conDB` that is already open needs a look. Setting `llaReport` to a fresh `ListLabel` stays as it is.

The new test inserts an address, a machine, and a quote with `Discount` 0.9 and `ExRate` 1. It gives the quote two detail lines. "Wartung" is 2 × 50 with markup 1.1, which makes 110 and, discounted, 99. "Anfahrt" is 1 × 50 with markup 1, which makes 45. The running sum after the second line is therefore 144. It opens `frmQuote` for that ID, pumps messages, clicks `btnPrint` and closes the form. All of this runs inside `strMeldungen`, so any message boxes are captured and not left blocking.

The assertions check for `Quote_n=Q-9001` in the "Quote" report text. They also check two detail lines in order: the Wartung line must carry `sum=99` and the next line, Anfahrt, must carry `sum=144`. The `\b` after each number keeps a value such as 990 from passing. Requiring the newline between the two lines fixes their order, so the test shows the sum is running and not a per-line or grand total.